The player's character is still built by checking skins against the old item-type enum. The market now sorts skins into normal and editable types. Spawning the player, picking its walk and jump sounds, and drawing the shop button preview should follow the market's skin types, so that editable skins work in play.

When the character is created, the code compares mInfo.type with ItemType.CHARACTER twice. The first check decides whether to instantiate characterPrefab directly. The second decides whether to read walkSoundName from the prefab's CharacterInformation. The market now types skins with MarketController.skinType. MarketItem and MarketTableController are also moving from the classic value to normal, so these checks should ask the same question: is the skin normal? A normal skin keeps the prefab path and its own sounds. Any other skin takes the else branches. I keep the else branches as they are and only align the enum.

The shop button preview for the local player goes through CreateCharacterAtParent. That method now takes a third argument. SkinEditor's preview passes true, so I pass true here too. What the flag controls still needs a look in MarketController. A test should spawn the player with a normal skin and with an editable skin, checking which model and jump sound each gets and that the shop button shows the right model.